A gun with twelve upgrade tiers, such as the T7, never shows its scope or barrel as fully bought. The tier index stops one step short, so buying at the top tier keeps reporting tier 12 and keeps charging. I want the index to reach a real "all bought" state so the last tier counts as owned and further purchases can be blocked.

Today, after a scope or barrel buy, the code calls Main.CallToFuseBox with the index plus one, then increments upgrade_scopeIndex or upgrade_barrelIndex and clamps it to 11. That allows levels 0 through 11, which works as a "next tier to buy" pointer, but it has no value meaning "every tier owned". For a twelve-tier gun, the last purchase leaves the index at 11. The next click delivers "Scope 12" or "Barrel 12" again and charges again, as the existing comment admits. I'm raising the clamp to 12 so that 12 means all tiers are bought, and I'm correcting the comment to match.

The same 11 cap also appears wherever the indices are rebuilt from Main.GunsOwnedData and in the menu hit handling. Those places have to move to 12 in step, or the stored state and the live state would disagree. Code that treats the index as a tier position, such as the Deliver string, tier arrays and count checks, probably needs a look so that 12 never leads to a purchase of a thirteenth tier or an out-of-range read. A test should own all twelve tiers, confirm the index settles at 12, and confirm that an extra click neither charges nor delivers.